If saving a script expression to a stream fails partway through, for example because the target stream is full, the next save on the same thread produces broken output. That output does not load back into a working expression. A failed save should leave nothing behind, so the next save is complete, loads back, and evaluates correctly.

When saveContext is true, the save method sets up the serialization state. It then writes the node's type identifier, which comes from Enum.Parse of the class name into ExpressionLoader.Id, and calls SaveFields. Only after those steps does it call MyStringWriter.Uninitialize and clear Serialization.InProgress. If writing the identifier throws, or SaveFields or anything under it throws, that cleanup never runs. InProgress stays true on this thread. The next top-level save probably takes that to mean it is nested, so it skips writing the header and the string setup and writes only a fragment.

I'll put the identifier write and SaveFields in a try block and move the existing saveContext-guarded cleanup into a finally, so it runs on both success and failure. The exception still propagates to the caller unchanged. I'm not catching it or rolling back partial output, because a partly written stream is the caller's concern. The test should make the first save fail with a fixed six-byte MemoryStream, where the header fits but the node identifier does not, and assert NotSupportedException. It should then save to a fresh stream, load that with ExpressionLoader.Load, and check that "A * 2 + Math.Max(1, 3)" with A = 2.5 evaluates to 8.0.